The runner mini-game test taps the green button on the single-round fun-fact popup without checking what that popup contains. It should verify that the popup really shows a proper fun fact before dismissing it. Other mini-game tests should get the same check, so that a blank or broken fun fact is caught in every game.

Right now the runner test waits for the start screen and taps btnStart. It lets three walls take the three lives, then fetches the "SingleRoundFunFact" panel through MiniGameTests.Shown and taps its btnGreen straight away. The only thing checked about that panel is that it appears. If its text were empty or held a placeholder, the test would still pass, because it moves on to the "MultiLevel" result and the distance checks.

I'll call MiniGameTests.AssertFunFact on the panel just before the tap, so every test checks the fun fact the same way through one shared helper rather than each reading the panel's text fields itself. This runner class derives from GameTest just as MiniGameTestsB and MiniGameTestsE do, but it reaches the helpers through MiniGameTests, so it qualifies the call, unlike those two, which call AssertFunFact directly. The assertion has to come before the tap, while the panel is still on screen. What AssertFunFact actually requires of the panel's content needs a look in the helper.